When a bubble in the word book review activity is shrunk more than once, the shrink-completed event fires several times, and the bubble is disabled more than once, for a single shrink. Each shrink should notify subscribers exactly once, however many times the bubble has been shrunk before.

The shrink path detaches Object_CoconutVolcano_MoveToCompleted from Bubble.MoveCompleted and then attaches Shrink_MoveToCompleted. Nothing ever removes that handler, though. When Shrink_MoveToCompleted runs, it raises _shrinkCompleted and calls Disable(), but the handler stays attached. A second shrink on the same bubble adds a second copy, so the next move completion raises ShrinkCompleted twice and calls Disable twice. It would also fire on any later unrelated move of the bubble.

I want the handler to act as a one-shot. I'll unsubscribe it right before subscribing, which makes the subscribe idempotent if a shrink is started while one is already in flight. I'll also unsubscribe it first thing inside Shrink_MoveToCompleted, before raising the event, so a subscriber that starts a new move or shrink doesn't re-enter the old handler. Removing a delegate that isn't attached is a no-op, so both removals are harmless. A test should shrink a bubble twice, finishing each move, and check that ShrinkCompleted is raised once per shrink.